Editing a sales invoice does not reliably undo the original sale. The edit only works from the sales loaded when the form opened, which cover roughly the last 30 days, so older invoices, or ones changed since, are not archived or reversed properly. Reversing a cash sale leaves the customer ledger entries, the customer's balance and the cash balance as they were. A post-dated cheque still comes off the bank even though it never reached it. The footer also ignores per-line discounts. Edits need to restore every ledger and balance exactly, whatever the invoice's age.

When a sale is edited, form_edit_query archives the old rows into edited_customer_sales and queues reversing commands. It loops over dset.Tables["SalesSummary"] and dset.Tables["SalesDetails"], which are filled when the form loads. The summary select is limited to trans_date from 30 days ago through today. For an invoice older than that, the loop finds no matching row. Nothing gets archived and no ledger reversal is queued, yet the caller still deletes the old rows and inserts the new ones. Even inside the window the cached rows can be stale if the invoice changed after the form opened. So the edit path has to read the invoice's current rows from the database.

I'll build a local DataSet in form_edit_query and fill SalesSummary and SalesDetails through dbase.moveData, using the same column lists but without a date range. Filtering by invoice_no in SQL would be lighter. But moveData takes a plain query string, and I don't want to splice invoice_no_comb.Text into it, so I keep the existing in-memory match on invoice_no and sales_id. The comments near the load query and the call site currently say form_edit_query copies from dset and uses cached rows. Those comments need to change, because the two selects are now only kept in step by convention.

The reversal branches are incomplete. Cash currently deletes cash_book rows and nothing else. A cash sale that was not fully paid still leaves a customers_book entry and adds grand cost minus amount paid to the customer's balance, and the paid amount went into the cash balance. So cash also has to delete customers_book rows for the invoice, subtract that owed amount from customers.account_balance, and take amount_paid off the cash balance through db.update_cash_balance with "-". Cheque currently deletes bank_book rows and always subtracts amount_paid from the bank. That is wrong for a post-dated cheque, which probably never produces a bank_book row. Its whole grand cost sits on the customer's account instead.

For cheques I'll make each update conditional on whether bank_book holds the invoice, using exists and not exists subqueries. When the cheque is in bank_book, the bank loses amount_paid and the customer loses grand cost minus amount paid. Otherwise the customer loses grand cost. I prefer this to a separate read before queuing because it is decided against the data at execution time. Order matters here: these updates must be queued before the bank_book delete, or every cheque would look post-dated. Afterwards the cheque's customers_book rows are deleted too. I'll write the new commands with sql_command and positional ? parameters, since OleDb binds by position anyway. I need to check that the helper exists in this form with that signature.

Separately, display_total_cost sums column 3 but leaves discount at 0. For each row where column 6, the net cost, is non-empty, I'll add cost minus net cost to the discount. Rows with an empty net cost still contribute their cost to the total and nothing to the discount. The doc comment's example of 120.40, VAT 18.06 and grand cost 138.46 still holds when there are no discounts.

There are edge cases. double.Parse on grand_cost or amount_paid will throw if either is empty or null. I should check whether existing rows can hold such values. Tests should edit an invoice older than 30 days and confirm it is archived and its ledgers reversed. They should cover a partly paid cash sale, checking customers_book, the customer balance and the cash balance. They need a cleared cheque and a post-dated cheque, each with the right bank and customer deltas. Finally, a grid row with cost 100 and net cost 90 should show a discount of 10.